The data-type enum that describes what the GPU pipeline produces and what playback requests has been consolidated under one consistent naming scheme. The playback code still refers to the old member names for the "nothing requested" value, the A-scan, S-scan, C-scan, fast and merged B-scan, the TFM end, top, side and gate views, and the reset-scrolling set, so it no longer builds. Playback needs to move to the consolidated names while keeping the same requests, clears and scroll resets per group, so replay behaves exactly as before.

The playback class builds GPU data requests per group and clears buffers when groups have no data. It uses the old GpuDataType names throughout. NoData is the empty value for initialisation and mask tests. Bscan_Fast and Bscan_Merged are the two B-scan kinds. AScan, Sscan, Cscan and TFMEndScan cover the other views. TopBufferTFM, SideBufferTFM, TopGateTFM and SideGateTFM are the TFM buffers. SetZeroDataTypes is the set passed to ResetScrolling. The enum is being reshaped in one go across the pipeline factories, the TFM and PA group definition builders and the clear-all helper, so this file has to use the same vocabulary or it will not compile.

The mapping I plan to apply is one-to-one. NoData becomes None, Bscan_Fast becomes BscanData, and Bscan_Merged becomes BscanMerged. AScan, Sscan and Cscan become AscanData, SscanData and CscanData. TFMEndScan becomes TfmEndData. The four TFM buffer flags become TfmTopData, TfmSideData, TfmTopGateData and TfmSideGateData. SetZeroDataTypes becomes HistoricalData. The other factory files already use exactly these names: the BranchDataType converter, the TFM group definition's requested mask, and the expanded ClearDataType in SetClearAllAndResetScrolling. That tells me which member stands for which concept. I am not changing any logic. The TFM path still ORs in one flag per enabled filter without an allowed-mask check. The PA path still ANDs each filter with AllowedDataTypeMask through HasFlag. The plain B-scan filter still maps to the fast B-scan type, and the merged type still depends only on its own filter.

I could have added obsolete aliases on the enum so the old names keep compiling. The other files are already moving to the new names, though, and a second set of names for the same bits is exactly the inconsistency this work removes. A straight rename keeps the file in line with the rest.

A few points need care. Several checks depend on the empty value being zero. These are the `!= None` test in the B-scan-allowed check, the IsBscan-style test, and the initial value before OR-ing flags. I still need to confirm that None is defined as 0 in the new enum, or those tests change meaning. HistoricalData replacing SetZeroDataTypes is the least obvious mapping. I need to check that it covers the same historical, scrolling data types, or ResetScrolling will reset a different set. The composite clear of A-scan, S-scan and TFM end data for groups with no data must stay the same three bits. The per-group clear for the single-group case must still target the fast B-scan type. One comment still mentions NoData by its old name. I may want to refresh it so it doesn't point at a member that no longer exists.

Nothing outside this file should be needed for this step. The enum definition and its other users belong to the wider rename. Any remaining references to the old names elsewhere will show up as build errors and need the same treatment.

For tests, I want FilterToGpuDataType pinned down. With S-scan and C-scan filters enabled but only SscanData allowed, it should yield SscanData alone. The B-scan filter should yield BscanData only when allowed, and the merged filter BscanMerged only when allowed. Replay for one PA group should give the target BscanData and every other group None. The no-data clear should pass exactly AscanData, SscanData and TfmEndData, including when the group list is empty. ResetScrolling should receive HistoricalData.